A few things in a level go wrong today. Switching 4WD off mid-drive leaves the front wheels still driving. If the clock runs out while the controls screen is open, the level fails behind it instead of waiting for the player. Replaying a level and finishing with less time left replaces a gold trophy with silver. Finishing an earlier level lowers the saved count of unlocked levels. Players should keep their best trophy and their unlocked levels, and the game should react to these settings as expected.

Here is what the code does now. The car sets front-wheel motorTorque only while 4WD is on. When 4WD is turned off, nothing resets it, so the front wheels keep the last torque. In Update, the check for running out of time skips only GameState.PAUSE, so the controls screen (SETTINGS) falls through to the fail dialog. ShowLevelCompleteDialog writes the silver or bronze trophy key whatever is already saved. It also sets UNLOCKED_LEVELS to loadedLevel+1, so finishing level 1 after level 3 lowers the count.

The fixes are small. Turning 4WD off sets the front wheels' torque to zero explicitly. The time-out check also skips SETTINGS, the same way it already skips pause. A lesser trophy is written only when the stored key is not better. The bronze branch has to check for both gold and silver, and it defaults to "none" when nothing is saved. The unlock count becomes a Mathf.Max of the saved value and loadedLevel+1, so it never goes down. I prefer these in-place guards over reworking the per-frame saving in the dialog.

The tests need to pin down each of these. After 4WD is toggled off and a short wait, the front-left wheel's motorTorque is 0; then I toggle 4WD back on so the rest of the test is unchanged. With the controls screen open and a 300-second wait, LevelFailedBg is not drawn. After tapping back, probably via the controls screen's back button, the clock still reads 04:58. For trophies, I finish level 3 at once for gold, then replay it, wait 455 and finish. The silver trophy is drawn, but the saved key stays SMGoldTrophy. Finishing level 1 afterwards leaves UNLOCKED_LEVELS at 4.